The line-drawing code in ShooterBehaviour is hard to follow because its local variables have meaningless names such as position, position2, vector, vector2 and num. Anyone reading the root-particle rotation, the scrolling texture offsets or the line-length calculation has to trace each variable back to see what it holds. I want these locals renamed so each one says what it is: the first and second line points, the base and top layer offsets, and the accumulated length. Behaviour must stay exactly the same. This is a readability cleanup only, so later changes to this effect are easier to review.

The update path does three things with unclear locals. It reads the first two points of lineRenderer into position and position2. It turns the vector between them into a z rotation with Atan2, times 57.29578 to get degrees, minus 90, and writes that to _rootParticle. Then it reads the "_MainTex" offset from materials[0] and materials[1] into vector and vector2, advances x by Time.deltaTime scaled by baseSpeed or topSpeed, and writes each back to the matching sharedMaterials slot. GetLineLength sums Vector3.Distance over consecutive point pairs into num, from index 0 up to positionCount minus 2, after an early return of 0f whose condition I still need to look at.

Nothing here is broken in a way the names cause. The problem is that the names carry no meaning. position2 hides that it is the next point after the root. vector and vector2 hide that they are the offsets for the base and top layers, which pair with baseSpeed and topSpeed. num hides that it is a running length. I'll use rootPos and nextPos, baseOffset and topOffset, and length. Those names line up with the existing fields and with lineLength, which the caller already uses. I could also pull the angle maths into a helper, since the terminal particle already goes through RotationHelper.Vector2AngleInDegree with a different offset. I'd rather not. The two paths differ in sign and offset, and merging them risks a subtle change in rotation. Renaming alone keeps every expression the same.

The main thing to check is collisions and shadowing. length, baseOffset, topOffset, rootPos and nextPos must not clash with fields or other locals in the same scopes. The existing fields are reached through this., so a clash would not change results, but it would mislead readers. I need to search the class for those names. length lives in GetLineLength, and lineLength in the caller, so they never share a scope. The existing comments stay as they are. The one noting that offsets are read from instanced materials but written to shared ones still describes the code accurately. Whether that read/write pairing is right is a separate question worth its own look. It is not part of a naming cleanup, so I keep this change free of any behaviour difference.

No other file should need changes. All the renamed items are method locals and the public surface stays the same. The LineType enum and the method signatures also stay as they are. A quick search for the old names in nearby code will confirm nothing depends on them.

A test should pin down that behaviour is unchanged. For a fixed set of line points, the root particle's z angle should match the Atan2 formula. After one frame with a known deltaTime, each shared material's x offset should have advanced by deltaTime times baseSpeed or topSpeed. GetLineLength should return the sum of segment distances, and 0f in its early-return case.